Rows of the document type definition table (GoodsDravinix_BillName) can only be read through the DataContext. Insert, update and delete through SubmitChanges are refused because the mapping has no key. We need to create, edit and remove these rows through LINQ to SQL, and to get the database-assigned identity back after an insert.

The class comment states the cause directly. No column on GoodsDravinix_BillName is marked IsPrimaryKey, and LINQ to SQL will not track changes for an entity without a key, so SubmitChanges refuses insert, update and delete. The natural key is SysID. It is an identity column (Int NOT NULL IDENTITY, IsDbGenerated) that is already excluded from concurrency checks with UpdateCheck.Never. I will mark SysID as the primary key rather than choosing another column or a composite key. Identity values are unique and never change, which is what change tracking needs. Once the type is writable, the comment saying it is read-only becomes false, so I will delete it.

I am also changing AutoSync from Always to OnInsert. For a generated key, the useful moment to read the value back is after an insert. Re-syncing after every update adds nothing, because the key never changes. The property comment needs the same correction. A test should insert a row and check that SysID holds the generated value afterwards. It should then update and delete that row through SubmitChanges and confirm both succeed.